When a scene unloads, objects with a drop-on-destroy behaviour can still spawn their pickups, such as Omnitrix energy, into the next scene. Objects torn down by a scene change should drop nothing, so stray pickups do not appear after loading.

The existing economy test builds a tracker, collects pickups and checks the retrieved counts, but nothing yet covers what `SpawnPickupOnDestroy` does when its object goes away because the scene is unloading rather than because it was killed. The component probably spawns from its destroy callback, and that callback runs during scene teardown too. The likely result is an `OmnitrixEnergy` instantiated while unloading, which then survives into the newly loaded scene. The fix belongs in the component: it should tell a scene teardown apart from a real death. Removing drops from `OnDestroy` entirely is not the right answer, because normal kills still need to drop.

To pin this down, I extend the test. It sets up a "Drone" with a table that gives a guaranteed drop (weight 1) and assigns the energy prefab. Then it calls `SceneManager.LoadScene("test")`, runs one `EngineLoop.Frame()`, and asserts that `FindObjectOfType<OmnitrixEnergy>()` is null. The existing check that no logged line starts with "Exception" still runs after this step.